After a migration finishes, the summary shows how long it took, but the migration record we save does not match. The CDM reports elapsed time in milliseconds, and the saved seconds value probably does not agree with what the summary displays. The record should hold the same whole number of seconds the summary shows. Also, in the detailed report, opening the report should show the migrated root folder, and expanding a folder should return that folder's own subfolders. It should not just return another copy of the tree. Users rely on both the time and the tree being right.

The summary test runs a migration through `PluginSession`, waits for the 100% progress response with no data, asks for the summary and checks the report and the stored common-file counts. It never looks at elapsed time. The fake CDM probably finishes almost at once, so any unit mix-up in `TimeElapsedInSeconds` stays hidden. The CDM sends milliseconds. Somewhere on the save path the value is probably stored without conversion, or converted differently from the `TimeElapsed` string the summary shows. I need to find where the record is written and derive the seconds from the same figure the summary uses.

To make the bug visible, the test session needs a migration that really takes time. I'll pass `cdmSettings: new { MigrationSeconds = 2 }` to `PluginSession`, which means the fake CDM has to honour that setting. The test then parses `report.TimeElapsed` with `TimeSpan.Parse`, truncates to whole seconds, and asserts the value is at least 2. It also asserts that the `Migrations` entry whose `Id` is `DataMigrationInfo.MigrationId` stores exactly that number. Truncating rather than rounding matches what a seconds column naturally holds. The stored value has to follow the same rule, or a run of 2.6 seconds would mismatch. A bare ms/1000 integer division gives the same truncation, but I'll check that.

The detail-report part of the test is weak too. It opens the report with `Path = folder` and expands with the same path. It only counts two `FolderTreeDetailsList` responses, so an expand that returns the root again still passes. The real UI opens the report with no path and gets the migrated root, then expands a child folder by its path. I'll reshape the fixture so the migrated folder is `Photos` with a `2024` subfolder holding the file. Opening with an empty `ReportFolderTreeDetailsToCdm` must give a single node named "Photos". Expanding with `Path = photos` must give exactly one node, "2024".

Edge cases: an empty path on view must mean the root rather than an error or the whole disk. The expand still shares the `detail` request that opened the report, so the plugin has to route the second response to the same request. The expand response also has to be told apart by its content. The test already waits for the CDM to get `Migration`/`Stop` once, and that wait should still come after the summary.

Beyond the time conversion, the fake CDM needs the `MigrationSeconds` setting and probably real child listing for expand requests. The test should then pin three things. First, the saved seconds equal the truncated seconds of the summary time. Second, an empty-path view shows "Photos". Third, expanding `Photos` returns just "2024".